The phase-model helper on the single-difference observation data, GetPhaseModSdf, returns a satellite position and a modelled term through parameters that callers must pre-fill before every call. They carry nothing in: the method should produce both values itself and the compiler should guarantee they are always set. The combined-wavelength and combined-ionospheric-coefficient helpers depend only on their arguments, yet callers reach them through the instance. Every baseline solver that calls these helpers should use the clearer contract, with numerical results left unchanged.

Today every solver calls GetPhaseModSdf with the satellite position and the modelled term passed by reference. This happens for the GPS, GLONASS and BeiDou reference satellites and for each other satellite in the loop. In this file the targets are satPos/dion, vector2/num25, vector3/num27 and satPosTmp/dionTmp. Right after each call the term is reduced by AntennaHeightCorrection, and the positions are differenced against the reference satellite's position. So the method's only job is to fill both values. Nothing the caller puts in is read. A by-reference contract hides that and forces callers to give the variables a value first, which only obscures which data is real.

The fix is to make both parameters output parameters on GetPhaseModSdf and to change every call site to pass them as out. I prefer this to returning a small tuple or struct because the call sites keep their current shape. Each one still names its own destination, including the ones that write straight into array elements, ext_n[1], ext_n_GLO[1] and ext_n_CMP[1], and out accepts that. A new return type would mean restructuring every solver for no numerical gain.

The main risk is inside GetPhaseModSdf itself. With out, the compiler requires both values to be assigned on every path, early returns included. If the method currently skips the assignment on some path, for example when a satellite lacks data, callers now see whatever it assigns there instead of their earlier value. In the by-ref form that earlier value might be a leftover from a previous satellite. I need to look at each such path and check the defaults it assigns. The reference-satellite calls here are already guarded by a prnForSolve.Contains check, so the normal path should be unaffected. Later differencing against vector2 and vector3 depends on flag2 and flag3, which are only set after a successful call, so that logic does not change.

GetCombinedWavelength and GetCombinedIoef compute their result purely from the two combination coefficients and the two frequencies. Nothing ties them to instance state, so they should probably become static. Once they are, calling them through this no longer compiles. So in this file every call drops the this qualifier: the GPS and BeiDou setup values, combinedWavelength, combinedIoef, num11 and num14, and the per-channel GLONASS recomputations of num10, num13, refWaveGlo, num60, num72 and num73. Other solvers already call GetCombinedIoef unqualified and are fine either way. I still need to check where these helpers are declared and whether any caller elsewhere still goes through an instance.

Other files change in step. At least three other solvers use the same pattern: the GPS, GLONASS and BeiDou reference satellites, the per-satellite loop, and the L1-only and L2 variants. Each of those GetPhaseModSdf calls switches to out. Because the signature changes, the compiler will flag any call I miss, so the sweep is easy to verify. Variables that were initialized only to satisfy the ref rule could lose their initializers later, but I leave them alone for now to keep the change mechanical.

A test should pin down that a float solution over a fixed set of epochs gives the same baseline components and residuals as before, for all three systems. It should also call GetPhaseModSdf directly on a satellite for which the method skips its normal computation, if such a path exists. That test should assert that both outputs receive defined values and do not keep a caller's stale ones.